In the editor, the P hotkey should ask the player to rate the game, but the rate popup is not implemented and throws instead. The prompt should appear only for players who have not rated yet. The editor hotkey test should cover O and P too.

Today `App.ShowRatePopup` just throws `NotImplementedException`, so anything that reaches it, including the P editor hotkey, fails. The existing hotkey test only checks the level-up, gold and gem keys. I am building the popup from the same `UIWindowInfo` and `ShowPopupWindow` path the other dialogs use, with title, content and button text taken from `Lang.Word` ids. This is better than a one-off window. The popup returns early when `UserProperty.DidRating` is already set. The left button marks `DidRating` true before opening the store page, so the question is not asked again. The right button gets the shared word 90002, probably a close or later label.

I am also renaming the test to `EditorHotkeysDoWhatTheySay`. It first clicks `CloseBttn` to dismiss whatever window the earlier keys leave open. Then it presses O and checks `CoolTimeDic[eCoolTime.Overload]` is at or before `CurrentTime`. I still need to confirm O already does that. Last, it presses P and checks the screen shows "Rate the Game". That depends on what the title word resolves to, so I need to check the language table.